The shared UI view base no longer matches the project's current UI definitions. It still refers to skill screens that the game no longer uses, to a "forever" cache type in UIDefine, and to the Bottom and Count sorting-layer bounds, none of which fit the current enums. The base class needs to build against today's definitions while keeping its behaviour: permanent caching, stacking pop-ups one layer above the view below, and deciding per view name. Views opened with show parameters should also be able to read a parameter without supplying a fallback every time.

Right now a switch on uiName returns false for seven skill screens: SkillEvolveView, SkillSquadUI, SkillUpProView, SkillUnBurstView, SkillUpView, SkillAdvanceView and SkillResetView. Every other name returns true. Those screens are probably gone from UIDefine.Name, so the labels have to go. I need to check that the remaining false branch still sits under a valid case label, or fold it away. If nothing else belongs there, every name ends up in the default true branch. After caching a view, the code adds it to NextCheckDestroyedCachedUIViews only when UIData.CacheType is UIDefine.CacheType.Forever. The cache type now comes from UIConfig.CacheType, and Cache0 is the value I'm mapping onto that long-lived case. I'm checking against the config enum rather than adding an alias back into UIDefine, so there is one source of truth.

The pop-up sorting logic quits early unless the view is a PopUp, the custom layer lies in a half-open range, and more than one view is active. Later it bumps a layer to uiSortingLayer + 1 when both values are defined enum members and the layer lies in that same range. The range is Bottom to Count today. I'm changing it to Default and DefaultPlus10 and keeping both comparisons as they are: inclusive at the bottom, exclusive at the top, with the TypeUtils.IsEnumDefined guards in place. Because the top is exclusive, no layer is ever pushed past DefaultPlus10.

The new open command passes ShowParams as an object array, and views read them through GetParam. Giving defaultValue a default of default(T) lets callers ask for GetParam<T>(index) without a fallback. Out-of-range indexes still go through the existing bounds check. I'm also adding System.Linq, which the class probably needs elsewhere. Tests should pin down that a pop-up at DefaultPlus10 or higher is left alone, that one at a lower layer moves up by one, and that Cache0 views get queued for the destroy check exactly once.